PhysicsTests defines its own private fake `IClientSession`, which copies the fake session CombatTests already has. Two copies of the same test double can drift apart as `IClientSession` evolves. The test suite should keep a single shared fake session.

In PhysicsTests there is a nested `Session` class that implements `IClientSession`. It records sent messages in a `Sent` list, exposes the island, returns `DateTimeOffset.UnixEpoch` for `Now`, and reports Connected with no close reason. Its tick, poll and dispose do nothing. From what I can see of CombatTests, its `FakeSession` has the same shape: the same primary constructor, the same `Sent` list and the same `Island` property. Its other members probably match too, but I should confirm before relying on it. Each copy has to be updated whenever `IClientSession` changes, so I want to drop the duplicate.

The simplest route is to make `CombatTests.FakeSession` internal instead of private. Then PhysicsTests can construct `CombatTests.FakeSession(island)` and its own copy can go. I could move the fake into its own shared test file, which would be tidier. But widening visibility is the smaller step, and it keeps the existing CombatTests usages unchanged. The SI1 movement test only needs `Sent` and the island, so it should pass exactly as before. That makes it the check that the shared fake behaves the same.